The code around the credential check and the configuration dialogs uses local names that hide what the variables hold. oldSettings is not old at all: it is the settings object that is checked, re-read after the dialog and returned. Two different dialog objects share the name frs, one a frmOptions and one a frmConfig. The same kind of unclear naming shows up in several nearby files. I want these locals renamed so each name says what it holds, with no change in behaviour, so that the sign-in and dialog flow is easier to read and review.

The method that makes sure credentials are present reads prov.CurrentSettings into oldSettings and checks HasFullConnectionInfoAndKeys with CheckCredentialsLevel.Complete. If that fails it calls AttemptAutoSignIn(false) and checks the same object again. If it still fails it shows DisplayConfigDialog(true), re-reads prov.CurrentSettings into the same variable, checks once more, and finally returns that variable. So the name is wrong in every place except right before the re-read: it holds the current settings and is also the return value. I am renaming it to settings. The existing comments explain the subtle part, that the second check only sees the auto sign-in result if the object was updated in place, so the comment that names the variable gets the new name too and says nothing else new.

In the config dialog code there are two using blocks, and both call their form frs. One is a frmOptions that is set TopMost under forceModal, initialised with settingsProvider, and whose ShowDialog result is switched on. The other is a frmConfig that is initialised with a LoginController, has CenterParent changed to CenterScreen, and is checked for DialogResult.OK. They are in separate scopes, so the shared name compiles, but a reader cannot tell them apart at a glance. I am calling them optionsForm and configForm. I considered pulling the two dialogs out into helper methods, which the structure seems to invite, but that would mix a restructure into what should be a pure rename. It would also risk changing the early returns and the incompleteOnly path, so I am leaving that alone.

I am applying the same treatment in the other files: useSanitizer becomes sanitizerFactory and ret becomes sanitizer, usedPlugin becomes sentAsFileLinks, helper1 and helper2 become fileLinkHelper and attachmentHelper, craftedSettings and ssa become settings, rv becomes folder, a fileName that actually holds an extension becomes extension, and activeEditor becomes currentItem. The comments that mention these names need to follow. One thing to watch is that two different locals in the same file may both end up named settings. I believe they sit in separate methods, but I should confirm there is no shadowing and no clash with a field.

Because nothing changes semantically, the real check is that the build compiles and the existing tests still pass. If there is a test around the credential flow, it should keep pinning that the returned object is the one read after the dialog, not the one read first, since the rename touches exactly that re-assignment.